Setting the font style on this control programmatically triggers the bold and italic button handlers as if the user had clicked them, causing unwanted side effects. Separately, picking a font that cannot be created at size 12 crashes the width preview. Both should be handled quietly.

The FontStyle setter wraps its work in ApplyWidth(false) and ApplyWidth(true), but in between it assigns btnBold.Checked and btnItalic.Checked directly. Each assignment that changes the value raises CheckedChanged, which runs OnButtonChanged as though the user toggled the button. So loading a style runs the user-change path partway through the update, possibly with only one of the two buttons set. I'll detach OnButtonChanged from both buttons before the assignments and reattach it afterwards. That is simpler than adding a suppression flag, because the handler stays unchanged. A test should set the style and check that OnButtonChanged's effects do not happen, then click a button and check that they still do.

UpdateFontStyle builds new Font(fontName, 12) for textBoxWidth. Some installed families probably lack a regular face, and the constructor then throws ArgumentException. I'll catch that and leave the previous font in place. The selection itself is still accepted, and this only affects the preview.